The loop that fills the progress-level, ground and formation combo boxes wraps every typed dataset column in Convert.ToInt16 or Convert.ToString calls. This clutters the code and hides the real column types. The rows should use the typed values directly, and the filtering must behave exactly as before.

The loop goes over typed CoordsGroup rows. It keeps only rows whose Type is above 2, then adds each one to tmpDS1, tmpDS2 and tmpDS3. Each step passes the values through Convert.ToInt16(r.Type) and Convert.ToString(r.GroupName). On a strongly typed row these wrappers probably do nothing, since the properties already come back as the right types. So I want to compare r.Type with 2 directly and pass r.GroupName and r.Type straight into AddCoordsGroupRow.

Before I drop the wrappers, I need to confirm in the dataset definition that Type is a 16-bit integer. If it is, the comparison and the argument types stay the same. If it turns out to be a wider integer, AddCoordsGroupRow would then need an explicit cast. Null handling is the one real edge case. Convert.ToString on a null string gives back null, while a typed accessor throws on DBNull. So I should check whether GroupName or Type allow nulls. Nothing else calls this code, so a check that the three combo boxes still list only the types above 2 covers the change.